Pressing Shift+F5 opens an empty settings form, so the colours of the output keys F5 表示, F6 即印字, F7 ＰＤＦ and F8 ＣＳＶ can't be changed. Users want to pick the back and fore colour of each of these keys with a colour dialog. OK should recolour the key row, and Cancel should change nothing. The chosen colours must also survive a restart, which means keeping them in the existing settings file. Settings files that hold no colours yet must still load, with every key keeping its current default.

Today pfc共通開始 deserializes the settings file into Xml初期設定 through serializer and returns False if anything throws. psb共通終了 serializes Xml初期設定 back with Shift_JIS. The XmlSystem class carries only printer, week-start and page fields. The key colours live in globals such as gcolB表示 and gcolF表示, which hold their built-in defaults (LightSkyBlue as the back colour of 表示, probably). Nothing ever writes them to the file or reads them from it. Even once the settings form sets the globals, the choice would be lost when the program exits.

My plan is to add eight string fields to XmlSystem, a back and a fore colour for each key, and to convert with ColorTranslator. Storing System.Drawing.Color directly is the obvious alternative, but XmlSerializer does not round-trip a Color well, because its useful state has no settable public properties. A text form is also readable in the file. ToHtml writes a known colour by name ("LightSkyBlue", "Black") and any other colour as #RRGGBB. FromHtml reads both forms back. ToHtml drops alpha, but colours from a ColorDialog are opaque, so nothing is lost.

The edge case that matters is an older settings file with no colour elements at all. Its fields deserialize as Nothing. A small helper returns the current global when the string is null or empty and parses it otherwise. A missing colour therefore keeps its default and the rest of the file still loads. The globals are filled right after deserializing, inside pfc共通開始. That way they are set before the print-range dialog builds its key row, and the row comes up in the saved colours on the next start.

For saving, psb共通終了 copies the globals into Xml初期設定 before serializing. It does this unconditionally, so a session where the settings form was cancelled or never opened just writes the defaults or the loaded values back unchanged. The form itself is the other half. It shows a sample label per key with 背景色 and 文字色 buttons. On OK it puts the sample colours into the globals and into gFrmプリント範囲.CntFP.mcntFPcolBColor and mcntFPcolFColor, leaving the redraw to the caller. Cancel writes nothing.

The tests should cover two paths. On the confirm path, picking a back colour of 18,52,86 for 表示 has to reach F5's key colour after the redraw and gcolB表示. It has to appear in the file as "#123456", with XmlF表示 staying "Black". After the global is reset to LightSkyBlue, a fresh start has to bring the picked colour back into the key row. On the cancel path, the key row, the global and the file's XmlB表示 all have to stay LightSkyBlue.